The top bar in the cage room does nothing. It is built but left asleep, so none of the things a player expects there work: the furniture shop, the dress-up button, the stroke ranking, the way back to the map, and the display of lives and diamonds. The room should get the same working top bar as the map, with the room's own buttons. A player should be able to buy furniture with diamonds and place it, switch to dress-up, and see their lives and diamonds. Until then, the room's tests can only fake these paths.

Right now BuildCage gives the cat picker a bare Header component on a child called "Header" and deactivates it at once. It waits on the shop, diamond-shop and sale builders that belong to the map. To make up for it, the room builds its own copies of the pieces the bar would normally own. It makes a separate BuyDiamondWindow with its own "BuyWindow", and a standalone cat help manager hooked by "HelpFlagKey". The tests work around the gap in the same way. AHamsterPartEquippedIsSaved sets CageManager.DressUpScene by hand and sends "Open" straight to a "DressUpWindow" object. The screenshot test carries a note that the bar is wired "in the second part". That second part is what I am doing now.

I will build the real top bar through the map's Header builder, then add the room's buttons to it. I could keep the bar asleep and keep adding room-only stand-ins for each button, but every stand-in is a second help manager or a second buy window that can drift from the map's behaviour. So the room takes what the bar already has. Its catHelpManager is the header's, and I add the EndPaper hook to that help's last page so the house-name prompt still follows. Its buy window is the header's lifePointBuyButton.buyDiamondWindow. Because the capacity purchase now goes through that same window, the existing check that the window's itemNo becomes CatCapacity2 has to keep passing. The CatSelectButton moves under header.hideDressScene, so it probably disappears when the room is reloaded for dress-up.

The room's buttons probably only show once the player has cleared a stage, which anyone who reaches the room has done. The test Load should reflect that, so it gives the save one cleared stage in stageStars. Otherwise every test would run against a bar with its room buttons hidden.

The dress-up test can now go the way a player does. It adds a SceneManager2 and registers "Cage" so that reloading the scene builds a fresh cage and captures it. It then clicks DressUpSceneButton and runs until "DressUpButton" exists. It clicks that button and reaches the window through cage.catSelectWindow.header.dressUpWindow.window, instead of finding it by name. The CageManager.DressUpScene shortcut goes away. The screenshot test's comment just needs to say the button is the bar's.

New tests should cover the paths that were unreachable:
- **Buying and placing furniture.** With 20 diamonds, open the furniture shop and buy Bed2 through its row's diamond button and "BuyWindowYes". The row's use button becomes active, and the purchase charges GetPrice(Bed2). The room's bed sprite becomes "bed_2". In the database, bed 2 is marked Use and bed 1 falls back to Get. Bed2's row reports useFlag and Bed1's does not. A small helper that picks a shop row by item type keeps these lines short.
- **Shop tabs.** Clicking the Bowl tab leaves only the BowlMax bowl rows active, in order from Bowl1. That tab turns white and the Bed tab turns grey.
- **Lives and diamonds.** With 7 chance points and 42 diamonds, the timer label reads "+2" and the diamond label "42". With 3 points and an addChanceTimer of 125, one step later the label reads "02:05". This shows the bar updates every frame instead of only when it is set up.

The Host summary for BuildCage should also list the top bar and its contents: the furniture shop, dress-up, the stroke ranking and the way back to the map.